The channel read/write and copy/paste code for the radio's channel configuration uses names that are hard to follow. The loop over the 16 channels uses a name that says nothing about channels. The CTCSS tone string has a name that reads like the time-out timer. One parameter name is misspelled, and the selected-row variables in Copy and Paste have garbled names. Anyone checking the byte offsets for power, band and tone has to decode these names first. The names should say what they hold. The bytes written to the configuration image and the grid contents must stay exactly the same.

GUItoCFG walks the 16 channel rows of dt_Channels and fills bin_config at offset 16 plus the row number times 16. The row number is held in a variable called curcheck. That variable is the index for every row lookup and every byte offset: the eight frequency bytes, the power and band bits in byte 13, and the decoder and coder tone words at bytes 10–11 and 8–9. Almost every line of the loop uses it, and the name gives no hint that it is a channel number. Renaming it to channel makes each offset expression read as "this channel's record plus n", and that is what a reviewer needs when checking the layout.

The method also declares i and the string locals at method scope, and the loop variable is declared there too. So before I use channel I need to check the rest of GUItoCFG past the channel loop for any other local or lambda parameter with that name, because it would clash. CFGtoGUI already uses a byte array called channel for the record it decodes. That is a separate method, so it does not conflict, though the same word will mean an index in one method and a byte buffer in the other. I accept that, because in both places it is about one channel.

In CFGtoGUI the decoded CTCSS value goes into a string called tot, in both the coder and decoder branches. In radio configuration code tot usually means the time-out timer, so this name actively misleads. I rename it to tone. I need to confirm that no other local named tone is in scope in those blocks. GetItemIndex has a parameter spelled myintem. Fixing the spelling to myitem is purely local if C# callers pass it by position. I should still search for any named-argument call, which would break.

tsbt_Copy_Click and tsbt_Paste_Click use reseltrows and x_sel_row for the result of gridView1.GetSelectedRows() and its first element. I rename them to selected_rows and selected_row. The range checks against 0 and 15, the assignment to copied_channel, the GUItoCFG / copy 16 bytes / CFGtoGUI sequence and the existing comments stay as they are. Only identifiers change. I thought about restructuring the offset arithmetic, for example with a per-channel base variable. That would touch every expression and make the review harder. A rename keeps each line structurally identical, so it is easy to check by eye.

I will not touch anything else. Literals, comparisons, the SetBits arguments and the PadRight/Substring calls stay as they are. The comments describing the encoding stay too, because none of them mention the old names. If there is any behaviour in this code worth revisiting, that is a separate change. It should not be mixed into a rename, where it would be hard to spot.

Since nothing observable should change, the test should pin that down directly. Load a known configuration image, run CFGtoGUI then GUItoCFG, and compare bin_config byte for byte with the result from before the rename. Include channels with empty frequencies, CTCSS coder and decoder tones, and each power and band choice. For Paste, copy one channel onto another and check that the 16 destination bytes equal the source record. A plain build with no new warnings confirms the rename is complete.